In the generated C# API clients, the HTTP Basic authentication check is grouped wrongly. A non-empty Username adds a Basic Authorization header even when an API key or bearer header was already set earlier in the same method. The missing-header check only applies when Password alone is set. As a result, a configuration that holds both a token and Basic credentials can end up with two Authorization headers. Basic credentials should be used only when Username or Password is set and no Authorization header exists yet. This should hold the same way in every operation and in every generated client.

Each operation method builds its request options, applies the earlier auth schemes (API key, bearer or OAuth, which sets `localVarRequestOptions.OAuth = true`), and then reaches the Basic block. That condition reads: Username non-empty, or Password non-empty and no "Authorization" key in `HeaderParameters`. In C# `&&` binds tighter than `||`, so it is really Username set, or (Password set and no header). The comments above each copy spell this out, and the first even warns against changing it. A non-empty Username therefore enters the block no matter what headers came before. The block then calls `HeaderParameters.Add("Authorization", ...)` on top of an existing one.

The cause is the operator precedence. The intent of the header check is to stop Basic from joining a header that is already there, and that check should cover both halves of the credential test. Some sibling clients write the same wrong grouping with explicit parentheses around the Password half, so it is not a typo in one template. Every copy carries the same logic.

The smallest correct fix is to put the two IsNullOrEmpty checks in their own parentheses and leave the header check as the outer `&&`. The condition becomes (Username or Password set) and no Authorization header yet. I could instead reorder the schemes, or remove the existing header before adding Basic. Either choice would change which scheme wins, and that goes beyond fixing the grouping. Keeping the first-added header matches what the Password-only path already does today. I keep the same one-line shape so every operation and every generated client reads the same.

The comments need rewriting too, because they describe the old grouping as the intended behaviour. Left alone, they would contradict the code. Each comment should now say that Basic is added only when Username or Password is set and no earlier header exists. The notes on how the value is built stay as they are, since that code does not change. The value is "Basic " plus Base64 of "username:password", so "a:b" gives "YTpi", and a null part joins as empty text.

Edge cases: with only Username set and no earlier header, Basic is still added, so Username-only configurations keep working. With only Password set, the behaviour is unchanged. With neither set, nothing happens, as before. The only behaviour that changes is Username set together with an existing Authorization header: Basic is now skipped. Anyone who relied on two headers loses that. It was probably never intended, and it likely failed anyway, because `HeaderParameters.Add` with a duplicate key may throw or double up, depending on the collection type, which still needs a look. The same fix has to go into the other generated clients that repeat this block, and probably into the template that produces them, so that regeneration does not bring the bug back.

A test should configure both an API key or access token that sets an Authorization header and a Username and Password. It should check that the request carries exactly one Authorization value and that it is not the Basic one. A second test should set only Username "a" and Password "b" with no other scheme and expect "Basic YTpi". A third should set only Username and expect the Base64 of "a:". That pins down both the skip and the unchanged encoding.